When the subtitle font is set to something other than the title font, the subtitle next to the title is sized wrongly. It gets clipped or padded, and it sits off its vertical center. The subtitle should be measured with its own font and colour attributes so that it lays out correctly for any font combination.

In the subtitle drawing path, I build dictSub from m_aSubTitleFont and m_aSubTitleColor and draw the string with it. Its size, though, comes from SizeForString using dict, which holds the title attributes. The comment there says this only works because both fonts default to 12 points. Once Font or the subtitle font changes, the measured width and height stop matching what gets drawn. That mismatch then feeds into textDrawSubRect: the rect's size and its centring offset, (Bounds.Height - height) / 2, are both wrong. The fix is to measure with dictSub, the same dictionary used for drawing. I also drop the comment, since it described a limitation that no longer exists.

The x position, textDrawRect.Right + 4, does not depend on the subtitle's attributes and stays as it is. The header view elsewhere had a similar mismatch between the measured and laid-out height, so I am cleaning that up in the same change. For a test, I would set a subtitle font clearly larger or smaller than the title font. Then I would check that the subtitle rect's size equals the string's size under the subtitle attributes, and that it is vertically centred in Bounds.